The buy-resources message box doesn't get its repeating resource cell registered as a template. As a result, its list rows can't be created the way other views' rows are. The purchase dialog should list its resource entries correctly, like the hospital, city wall and science views already do.

There is a block of Template registrations, each of which pairs a view class with a prefab name and a part name. Examples are SoldierWoundedListRect with "hospitalnewview"/"ObjSoldierTreatRect" and ScienceSubView with "sciencesubview"/"SubCell". The doc comment on the next method says it puts the part NAME of OWNER in a box of its own, in its place, as the prefab nests it. So a registration here probably tells the system to treat that nested part as a separate instantiable template. BuyResourceBoxView has no entry yet, so its "BuyResourceCell" part inside "buyresourcesview" is probably never extracted. The cell then can't be cloned per resource.

The fix is one more Template call in the same list, which follows the existing pattern instead of adding a special case inside the view. I still need to check that the prefab is really named "buyresourcesview", that the child is "BuyResourceCell", and that BuyResourceBoxView expects that template. A test should open the dialog with several resources and confirm that one cell appears per entry.